The overview's Alarms button needs something to show. An operator who presses it should see the alarms active at that moment: each lane in alarm, named with its alarm text, plus the system's UPS alarm and over-temperature alarm when they are raised. Without this, the operator has to read the flashing lanes and icons one by one. Separately, the record that someone shut the system down should go through the window's forced trace output.

The main window already tracks everything an alarm list needs. m_LaneHasAlarm marks which of the m_NumberOfLanes lanes are in alarm. Each lane button carries its _AlarmText. The UPS and temperature alarms appear as the transPictureBoxUPSAlarm and transPictureBoxTemperatureAlarm icons, which the hardware monitor toggles through SetUPSAlarmState and SetTemperatureAlarmState. The alarms dialog only has to ask the window, so I add an internal method that builds a list of strings. Each lane in alarm gives its m_LaneName, a colon and its alarm text. The UPS and temperature entries use translated texts and are added when their icons are visible. Reading icon visibility keeps one source of truth with what the operator sees, rather than asking the monitor for its own flags. When nothing is in alarm, the list is simply empty. The dialog reads the list once, in its constructor, so it is a snapshot taken when the dialog opens.

In ShutDownSystem, the log line becomes TraceLine_Forced with the caller's name. That line probably needs a look at how the forced trace reaches the log file.

A test should set alarms on a couple of lanes and raise the UPS icon, then check the list's order and exact texts.